Several internal fields in the main window class still carry opaque short names (aad, pv3, yn, yq, zm). Nobody can tell what they hold without tracing every use, which slows work on this class. Give each one a name that says what it stores, in the m_ prefix style used elsewhere, with behaviour unchanged.

These five fields are plain internal fields in the main window class: a double, a Vector3, a System.Drawing.Size, a string and a bool. Nothing about them needs to change except their names, which explain nothing. Judging by how the code uses them, they probably hold the side panel's width before it folds, where the current operation is drawn, a capture size, the text used when the language is reset, and a licence-limited flag. So I am renaming them to m_SidePanelWidthBeforeFold, m_OperationDrawLocation, m_CaptureSize, m_LanguageResetText and m_LicenseLimited. Types and positions in the field list stay the same.

I am not adding forwarding aliases under the old names. The alias regions in the partial class are being reduced: short names like vm, ww and xh are going, and callers such as ResetZoom move to m_Balloon directly. Keeping old names alive would undo that. Every read and write of the five fields elsewhere in the project, including any reflection or connector code that refers to them by string, still needs a look and an update. The build will catch any plain reference I miss. A test needs only to confirm the build succeeds and that folding, capture and language reset behave as before.